A password that CryptoHelper.EncryptPasssword encrypts cannot be decrypted again by the matching decrypt method in the same helper. Each call works with a different key, so the round trip never gives back the original password. The key lengths in use are also odd: 512 bits for administrators and 236 otherwise. Within one running process, decrypting must return exactly what was encrypted, for both administrator and normal accounts, using conventional RSA key lengths.

Right now both methods open the RsaPkcs1 provider and call provider.CreateKeyPair(length) on every call. Encryption therefore uses one freshly made key pair and decryption another, and the data can never round-trip. The lengths are administrator ? 512 : 236. I want standard sizes, so I'm moving to 4096 for administrators and 2048 otherwise. 236 is an unusual length, and the provider probably doesn't handle it cleanly anyway.

The fix is to keep one key pair per key length for the life of the process and have both methods fetch it from the same place. A static ConcurrentDictionary<int, CryptographicKey> with GetOrAdd(length, provider.CreateKeyPair) does this. It is lazy and keyed by length, so the administrator and normal paths stay separate, and the method group fits GetOrAdd's factory signature. I prefer this to passing key material between callers, because the callers' signatures stay as they are. One point about concurrency: GetOrAdd may run the factory twice if two threads race, but only one key gets stored and both calls return that same key. That is fine here. Caching also matters for cost, since generating a 4096-bit key is slow and should happen once.

One limit remains. The keys exist only in memory, so anything encrypted before a process restart can't be decrypted afterwards. Any code that persists encrypted passwords probably needs a look. A test should encrypt and then decrypt within one process for both administrator = true and false, and check that the result equals the input. It should also check that the two flags use different keys.